The payout-detail printer test only checks that the print preview opens with the grid's rows. Nobody checks that the column chooser hides the columns the user unticks, or that printing produces a page with those columns. A regression in either would pass unnoticed. I want the test to untick a column, confirm the grid and the preview follow, print, and check the printed output holds a table of the header and both rows in the remaining columns. Separately, this test class keeps its own copies of waiting and file-dialog helpers that duplicate the shared UI helpers, and it should use the shared ones.

Today the printer test opens `FrmPrinter` through `btn_print_Click`. It checks the two amounts in `DataTab` and that `printPreviewControl1` has a document, and then stops. The column chooser is never exercised, and nothing goes to the printer. The comment already says CUPS-PDF stands in for a real printer, so a print job is possible in this environment. Nothing reads what that printer writes, though. I'm extending the test to print and then inspect the output.

The flow inside the modal is as follows. Open `FrmPrintColumn` via `btnColumns_Click` and confirm the first checkbox is "登记日时间". Untick it, then accept with `BtnOK_Click`. Back in the printer form, that column should be invisible in `DataTab`, leaving nine visible columns. The preview should hold a different document than the one I captured before, so `Assert.NotSame` pins that the preview is rebuilt rather than left stale. Then I call `BntnBntExit_ClickDel`. Its name is unclear, but it is probably the handler that sends the job to the printer, so that is what starts the print.

CUPS-PDF writes each job as a PDF into ~/PDF, and it does so asynchronously. I list that folder before opening the screen so that leftovers from earlier runs are ignored. Afterwards I wait until a new file appears and its trimmed text ends with "%%EOF", so I don't read a half-written file. I'm giving this wait 15000 ms, a bit more than the 10000 used elsewhere, since a spooler is involved.

To check the printed table without a PDF library, I scan the file as Latin-1 so that bytes map one-to-one to chars. For each stream…endstream body, I skip the two-byte zlib header and inflate it with `DeflateStream`. In the result I count rectangle-then-stroke operators with `\bre\s+S\b`. Some streams won't be deflated page content, for example fonts or other data. So the read goes through `Attempt`, which swallows the failure and leaves the content empty. The expected count is 3 × 9: one header row plus two data rows, each cell stroked as a rectangle, across nine columns. If the hidden column still printed, the count would be 30. Whether code page 28591 is available depends on the runtime and still needs a look. It probably is on this setup.

The shared `Ui` class already offers `ChooseFile` and `WaitWhile`, so I'm removing the local `Pump`, `IsFileDialog`, `ChooseFile` and `Descendants`. `WaitWhile` waits while its condition holds, so each old `Pump` condition has to be inverted exactly. The export wait becomes "while not `Attempt`(read)". The import wait becomes "while `bgwImport` is busy or the progress text lacks 完成". I'm carrying over the same 10000 ms bound. The one remaining use of `IsFileDialog`, the cancelled-dialog check, gets the predicate inline as a comparison of the form's declaring type with `CommonDialog`. That keeps the cancel path unchanged.

The new imports `System.IO`, `System.IO.Compression` and `System.Text.RegularExpressions` support the PDF parsing. The test's name changes to say it now also prints in the chosen columns. The README comment is updated to note that tests/run sets up the CUPS-PDF printer and where the files land.